The monitoring-data report cannot get at the NFC2 memory banks the programming service read last, so it cannot show which bank holds what. The programming service contract should hand those banks out, each knowing its content id, and an empty result for other tag types.

The programming service interface already exposes things like IsNFC3 and RetrieveGtinFwHw, but nothing that returns the raw memory banks of the last NFC2 tag. A report of monitoring data needs those banks, and it needs to know which content each bank carries. Today ReadMemoryBank builds a MemoryBank from the data alone and drops the TocEntry's MpcId. So I carry MpcId onto the bank when reading, and I add GetReportMonitoringBankData to the contract. The interface file also needs a using for Nfc2.TagStructures, where MemoryBank lives.

The implementation returns _nfc2Tag.MemoryBanks only when the reader's tag type is NFC2 and the list is not null. Otherwise it returns a new empty list, so callers never have to check for null. A test should pin down three cases: an NFC2 tag yields its banks with MpcId set, a non-NFC2 tag yields an empty list, and a missing bank list also yields an empty list.